The modem's USSD read gives up after 10 seconds by calling Thread.Abort on its worker thread. On .NET (Core/5+) Thread.Abort throws PlatformNotSupportedException, so a timed-out request crashes instead of returning an empty result. The timeout has to behave correctly on both .NET Framework and modern .NET, and the worker must not keep polling the port forever.

Today the worker loops with while (true). It sleeps 1000 ms, then spins on _port.BytesToRead == 0 with 500 ms sleeps until a chunk containing "+CUSD:" arrives. The caller joins for 10000 ms, and if the thread is still alive it aborts it and throws TimeoutException, which the handler turns into an empty string. On modern .NET the Abort call itself throws, so that path breaks. Even if it didn't, nothing would stop the loop, and it would keep reading the port alongside later commands.

I am adding a captured timedOut flag. The outer loop runs while it is false, and the inner BytesToRead wait returns when it becomes true. The caller sets the flag before throwing, and Abort stays only under NETFRAMEWORK. I'm not using Interrupt, which other providers use: the worker's own catch handling would need checking, and a flag is simpler here. On .NET the worker can still sit in a read or a sleep for up to a second before it sees the flag, which is acceptable. The flag is a plain bool written by one thread and read by another, so it should probably be volatile. A test should time out on a silent port and check that the result is an empty string, that nothing throws on .NET, and that the thread ends shortly after.